Two timeline behaviours have no tests. When stored posts exceed the limit, a reply whose parent has already been dropped should be trimmed as a thread of just itself. When a new post arrives, it should be inserted just before the first shown post that is older than it: at the top if it is the newest, at the end if it is the oldest. Tests should guard both so that the timeline order and trimming stay right.

The existing test for getOverMaxIdList only covers replies whose parents are still stored. I want a case where the parent is already gone: a reply 2 to post 1, plus posts 3 and 4, with a limit of 2. I expect only id 2 back. That means an orphaned reply is probably treated as a one-post thread, rather than being skipped or pulling in the missing parent. It fits as one more assertion in the same test, using the existing Stored and Post helpers.

For insertion order, getSuitablePosition on ItemContentsControll takes a time and returns an index into the shown collection. The hard part is building the inputs. ItemContent needs WPF to construct, and it is reached by type name, so I create uninitialized instances through reflection and set only TweetTimeOrg. Only the time is read, so that is enough, and it avoids running the test on a UI thread. The control's constructor takes a list of ObservableCollection of ItemContent and is not public, so I invoke it with non-public binding flags and call setMode(0) to select the first list. With shown times 5, 3, 1, newest first, I pin three results. Time 6 goes to 0. Time 2 goes to 2, just before 1. Time 0 goes to 3, the end of the list. Ties are left untested on purpose, because I have not settled what they should do.